The customer data object file imports several namespaces it does not appear to use: Addresses, Extensions, InvoiceOrder, Settings, Resources and two CommonUtilities namespaces. This clutters the data layer and ties it to unrelated namespaces. It should import only what it actually uses, with its behaviour unchanged.

Today the file's using block pulls in Mellelix.DataObjects.Addresses, Extensions, InvoiceOrder, Settings and Resources, plus Mellelix.CommonUtilities.Lib.Extensions and Mellelix.CommonUtilities.Resources. Its code seems to rely only on System.Linq.Expressions, Mellelix.DataObjects, Helpers and Mellelix.CommonUtilities. The extra imports add coupling for no benefit. I am clearing the same kind of leftovers across the other data object files, such as the WPF, Validation, Security and Database imports, so the layer depends only on what it actually uses. I prefer deleting the directives to fully qualifying names, because nothing here should need them.

The risky cases are the two Extensions namespaces and the Resources ones. An extension method or a resource class referenced by a bare name would stop resolving. Worse, a different overload might bind silently. So I still need to check every member call in the class against those namespaces before dropping them. The compiler is the main check. The build must succeed with no new ambiguities, and the tests, including the new settings round-trip tests, should pass.